Pressing on a start-hero slot that has just been emptied and releasing over nothing can still make a hero model in the menu play a walk animation back to that slot. An empty slot should trigger no model movement. This needs a regression test so the glitch does not come back.

The test already drags the fourth start slot onto the background, checks that GlobalData reports 0 for index 3, and checks that the row stays active. That covers clearing the slot. It does not cover what happens on a later press of that same empty slot. The drag-end path probably still reaches a model and tells it to walk back, even though no hero is assigned. The hero from pool 1 is the obvious one to watch, since it was the model that belonged there.

I want the test to pin down that no animator trigger fires. First I take the Animator on the first child of UIModelController.Instance.GetHeroFromPool(1) and record its triggers count. Next I build a throwaway "Nowhere" GameObject at (0, 5), drag slot4 onto it, and destroy it. Then I assert that the count has not changed. Counting triggers is better than checking the model's position, because the animation may not move the model within the test's frame. A transform off in empty space, instead of bg, makes the release land over nothing in particular. Production code may also need a guard so that an empty slot does not start the walk-back, and that part still needs a look.